Across the test suite, test method names and file header comments carry job codes such as J8, J9 and J10. These codes mean nothing to anyone reading a test or a failure report unless they also know the job list they come from. Each test should be named only by the behaviour it checks, and each file's opening comment should say in plain words what the file covers. This makes the suite readable and its failures self-explanatory.

In this file the header comment says the tests cover "database jobs J8-J10", and the three tests are named J8_TrialRemovesTheRestrictedConnectionsAndTheirRecordSetsOnly, J9_FlagsFollowTheConnectionTypesOfThePrimaryRecordSet and J10_HeaderRowTurnedOnRenamesTheGeneratedColumnsEverywhere. The part after each prefix already describes the behaviour, so the prefix adds only an opaque reference. I drop it and keep the descriptive remainder. I rewrite the header to name what the tests actually exercise: trial filtering, configuration flags and text-file column names. I keep the closing phrase about the rules the database jobs rest on. I could have kept the codes and documented them somewhere, but that keeps the indirection. Renaming alone is simpler and leaves nothing to maintain.

The same pattern runs through the other test files: the dialog, window message, database setup, script security, native module, printing and data store tests. They need the same treatment so no J-prefixed name or "(Jn)" remark is left. The test bodies and the [Fact] attributes stay as they are, so the behaviour is unchanged. The one risk is something that refers to tests by their old names, such as a filter in a build script or a cross-reference in another comment. That still needs a search across the project. No new test is needed. The suite should discover and run the same tests under their new names.